Two item and upgrade flows misbehave. When a player buys the personality gem with diamonds and converts a creature's personality, the purchase seems to land in the same bag slot as the treasure maps, so the maps get used up or miscounted. The maps should stay intact after a successful conversion. Separately, upgrading a talent should raise only the row the player taps and charge that row's own cost, leaving the other rows as they were.

For the gem, the flow is: call MonsterSelect.xingGeConvet, confirm the diamond purchase with DiamondExchangeUICtrl.queDing, call xingGeConvet again and accept the dialog. The conversion should report "成功转换为：【机敏】性格". The likely cause is that the bought gem is added to or taken from the bag under the treasure-map id "351", so conversion eats a map. The gem needs its own bag entry. I'll check where the purchase inserts the item and where the conversion consumes it. The regression test runs this flow right after the colour-change steps and asserts Play.Count("351") is still 3. That pins the maps to their own count, not just the success message.

For talents, the current test only calls TalentSystem.upLv 0 and checks the first row goes to Lv4 with gold at 25732. Because index 0 and the first row coincide, that test can't tell whether the index is honoured or whether the cost comes from the right row. I'll look at how upLv maps its argument to a row and its price. The test should tap index 2 and check three things: the first row stays at Lv3, the row at child 2 of itemParent reads Lv6, and gold ends at 25680.